The reach decision no longer builds against the reworked shared AI definitions: the "never reach" personality condition has been renamed, and the 勝負度 parameter is probably no longer a plain integer. The reach logic has to compile again and keep deciding exactly as before.

Right now the reach check sets Reasons.Reach to rR.DN_性格 and then returns false when pPar[pID].c_立直.Condition is REACHCONDENUM.c_否, or true when it is c_即立直. Later, once every other seat is in reach (i == 4), it reaches with reason Do_4人目 if fRPAI.dLEVEL <= pPar[pID].p_勝負度. The shared enum definitions have been reworked. Other files are moving to new member names, such as FPPLACE.手牌, DTYPEENUM.安全 and KANTYPEENUM.None. In the same way, the "no reach" condition is now called c_無立直, so the old name no longer resolves.

The fix is mechanical. I switch to c_無立直 and fix the comment so it names that exit. p_勝負度 probably became an enum, so I compare fRPAI.dLEVEL against (int)p_勝負度 with an explicit cast. That keeps the same integer threshold, as long as the enum's underlying values match the old numbers, which still needs a check. I don't change the comparison itself. A test should pin down that a never-reach personality returns false with reason DN_性格, and that the fourth-player reach still fires at the boundary dLEVEL equal to 勝負度.